When a background load of app data or customer info throws an exception, the completion event still fires, but the result can look successful or carry no error text. Handlers check OutSuccess, so a failed load must report failure and the exception's message.

Both completion handlers, the one that raises OnAppLoadComplete and Worker_RunWorkerCompleted, which raises OnCustomerInfoLoadComplete, raise their event and then dispose of the worker. Neither one looks at RunWorkerCompletedEventArgs.Error. If the DoWork code throws, BackgroundWorker catches the exception and puts it in e.Error. Whatever OutSuccess and OutErrorMsg held before is then what subscribers read, so a load that crashed can pass as a success. The comment already tells handlers to check OutSuccess, so those fields need to be correct when the event fires.

I'll check e.Error at the start of each handler, before the event is raised. When it is set, I'll set OutSuccess to false and OutErrorMsg to e.Error.Message. When the load completes without an exception, whatever the work routine wrote stays as it is. I should still check whether cancellation needs the same treatment. A test should make the work throw and then assert that OutSuccess is false and OutErrorMsg matches the exception's message inside each completion handler.